When the program runs under Mono, the tick column in the copy dialogs for PLU, clerk and group shows the text "True" and no tick mark. This affects the "FROM" and "TO" item lists and the "OPTIONS TO BE COPIED" list. Under .NET the same grids show working check boxes. Users cannot see or change which items and options are selected, so copying between records is unreliable on Mono. The tick column should behave as a real check box on both runtimes, and the values read back from it should stay boolean.

Each of the nine grid builders in this file creates a DataTable and adds the first column with data.Columns.Add(" ") and no type. That makes it a string column. The rows then put a tick value into it, and the grid binds to the table. Under .NET the grid still draws the column as check boxes. Under Mono the bound column is typed string, so any bool stored in it is turned into the text "True" or "False". The grid then shows a text cell reading "True" where a tick should be, and the value coming back is a string rather than a bool.

The fix I want is to stop the DataTable from converting the value. I will declare the tick column as typeof(object) so the stored value stays a bool. Mono then has a real boolean to render as a check box. Typing the column as typeof(bool) is the other option the code suggests. It would be stricter, but any row that currently fills the cell with something other than a bool would then throw or need converting. Before choosing it I would have to check every row-filling loop and every reader. object keeps whatever is stored today and only stops the string conversion, so it is the smaller change. I will put a short comment on the first PLU builder explaining why, so nobody "tidies" it back to an untyped column.

The same pattern appears in the PLU, clerk and group FROM lists, TO lists and option lists, and all nine need the same edit. A shared option-table helper elsewhere has the identical problem on its value column and gets the same typeof(object) treatment. While there, I am handling related Mono grid quirks in other files: ending an edit that Mono starts on the first label cell at bind time, and clearing CurrentCell before clearing a grid's columns.

One edge case is code that reads the tick column back. It probably compares against "True", calls ToString, or uses Convert.ToBoolean. Convert.ToBoolean and ToString on a bool still behave. A direct cast from a string would now break in the other direction, so the readers in this file still need a look. Cells that were never ticked may hold DBNull or an unset value. These should be treated as unticked rather than crash a cast.

A test should bind each of the nine tables and assert that the first column's DataType is object. It should also check that a stored true reads back as a bool, not a string. Ideally, on Mono, it should confirm that the cell renders as a check box and that ticking it changes the value the copy routine sees.